Some brake load coefficients reach the device one hundredth too low. 0.29, for example, arrives as 28 because the scaled value is truncated. Also, after the app sends a command, its operation code stays in the shared protocol data, so the app's own code handling can react to a code it sent instead of one the device sent. Both should be fixed so settings arrive as entered and only device codes trigger actions.

Today BrakeKgValue is computed by multiplying LoadKgKoeff by KgValueDevider and casting through int to byte. In binary, 0.29 × 100 comes out as 28.999…, so the int cast drops it to 28. Rounding with Math.Round before the int cast sends the value the user typed. The final byte cast still keeps only the low byte, so values above 2.55 still wrap as before. I only change how fractions are handled, and the comment has to describe rounding now, not truncation.

On the write path, WriteDataToMCU stores the outgoing code in protocolData.operation_code, builds the report with UpdateProtocolData, and leaves the code there. CheakCodes reads that same field, so a stale outgoing code can look like something the device sent. I reset operation_code to default right after the report is built. The code is already in the report bytes, and WriteReport still sends that report. The other windows build reports the same way and need the same two fixes. A test should check that 0.29 gives 29 and that operation_code is default after a write.